Stopping the effects auto player while it is in its one-second announcement pause before a sound throws a cancellation exception out of the playback loop instead of ending quietly. Stopping and restarting in quick succession is also fragile, because a running iteration may not stay tied to the stop request that was active when it began. Stop should always end the current cycle silently, without exceptions and without playing or queuing another effect. The sibling auto players need the same clean-stop behaviour.

In the auto-play method, once an effect ID is chosen and the player is in effects mode, it posts GoingToPlayResource, invokes ActionGoingToPlayResource, and awaits Task.Delay(1000, stopToken) with no handler. The comment even admits that a stop during that delay throws TaskCanceledException out of the loop. Every later check reads the stopToken member again, and some conditions test IsCancellationRequested twice. If stop probably swaps in a fresh token source, an older iteration could read the new, uncancelled token and keep going.

I'll capture stopToken into a local token at the start of each iteration and use it everywhere after that, so the iteration follows the token it started with. I'll wrap the announcement delay in a try/catch for OperationCanceledException and return, which is the pattern the 400 ms pause in the other auto player already uses. I'll keep that over a ContinueWith-style guard because a plain early return is clearer. The trailing random delay already checks t.IsCanceled in its continuation, so there I only switch to the local token and drop the duplicate checks. Volume selection and the delayMin/delayMax logic stay as they are.

Elsewhere, the preset player's InitialDelay await needs the same catch-and-return, and the other auto player's zero-length delay continuation needs a t.IsCanceled guard so a cancelled stop does not re-enter AutoPlayNextEffect. A test should cancel during the announcement pause and check that no exception escapes and FxPlayer.Start is never called. It should also check that an old iteration does not play after a stop followed by a restart.